Importing a spreadsheet that the Excel provider cannot open misbehaves in two ways. The fallback that rewrites the tab-separated file as a comma-delimited copy decides the copy's name by replacing every "xls" anywhere in the path. A folder or file name containing those letters gets mangled, and an input in uppercase ".XLS" gets no copy at all. Separately, pressing Save a second time on a file that now fails to read leaves the previous rows in the list to be inserted again. Both need to behave predictably.

The fallback path in both read routines builds sFile with inputFile.Replace("xls", "csv") and only writes the comma-delimited copy when the result differs from the input. Replace is a case-sensitive substring swap over the whole path, so a directory named after something containing "xls" is rewritten too. That would point the copy at a folder that may not exist. A name like "DATA.XLS" is left unchanged and the code skips the conversion. What I want is a rule based on the extension alone. Path.ChangeExtension(inputFile, "csv") gives exactly that. For the "is it already a csv" test I compare the result with the input using String.Compare with ignoreCase set to true, so "x.CSV" is treated as already converted and is opened directly, not copied onto itself. The same edit applies in both places the fallback appears, around line 500 and in the save routine. A file with no extension now gains ".csv", which seems right for a text file being normalized.

The second problem is in the save routine. dw_list.Reset() currently runs only after the data has been read into resultTable. If an earlier step bails out on a later Save, dw_list still holds the previous load and those rows can be inserted again. I'm moving the Reset to the top of the routine, before the field list is built, and dropping the later call, so every Save starts empty regardless of how far it gets.

Tests should cover a path with "xls" in a directory name, an uppercase .XLS, an input already named .csv in mixed case, and a second Save after the file becomes unreadable, which should leave dw_list empty.